The local counter in the pairing lookup that tallies golfer matches is misspelled "paringCount", and the comment explaining the matching rule repeats the typo. It should read "pairingCount" so the code is easier to read and search. The lookup's behavior must not change.

This method fetches the round's pairings with GetEventRoundPairings. It scans every golfer entry, ignoring case, for one that contains both the current user's first and last name. Each match records the pairing in myPairing and increments a counter. If nothing matched, or the counter is above one, the popup closes and the method pushes the full EventPairingsPage. The counter is named paringCount, a typo for "pairing", and the block comment above the loop uses the same misspelling. That makes the code harder to read and grep.

The fix is a rename of a method-local variable, so nothing outside the method can depend on the name. I need to change the declaration, the increment inside the match branch, the fallback condition, and the comment together, so that no stale spelling is left. The condition stays myPairing == null or count greater than one, and the matching logic is untouched. No test should change. Existing behavior around no-match and multi-match fallbacks should hold as before.